Sorting the list of code readers throws whenever a path is not "COM" followed by a number, such as an HID path. It also never treats two readers as equal, not even a reader compared with itself. Reader lists need to sort reliably, with numbered ports in numeric order and the other paths after them.

CodeDevice.CompareTo currently runs Int32.Parse on path.Substring(3) for both devices. Any path shorter than three characters, or one whose tail is not an integer, throws, and "HID#1A01" is such a path. The method also returns -1 only when this number is smaller and 1 otherwise, so it never returns 0. That breaks the IComparable contract: a device compared with itself gives 1, and List.Sort may fail or order things inconsistently.

I'll use TryParse on the tail, taking an empty string when the path is three characters or shorter, so that case counts as unnumbered. When both paths have numbers, their ints compare with CompareTo, so COM3 comes before COM12 and equal numbers give 0. A numbered path sorts before an unnumbered one. Two unnumbered paths compare ordinally, which gives a stable and culture-independent order. A test should sort COM12, COM3 and two HID paths into COM3, COM12, HID#1A01, HID#1A02, and check that a device compared with itself gives 0.